A cleanup pass is tidying redundant code across the LazyImageDiff sources. In this file, two helpers store a freshly built result in a local variable only to return it on the next line. That pattern should be collapsed so the methods read directly. Behaviour must stay exactly the same.

In the ImgData class, GetFileInfo builds a FileInfo from this.Path, assigns it to a local, and returns that local. The image-diff method does the same with the Bitmap from CalcColorDiff24(img, img2). It first resizes both inputs with getResizeImage. Neither local is read again, logged, or inspected before it is returned, so each is pure noise. This matches the same-shaped cleanup going on elsewhere: a one-shot local dropped before Execute returns, redundant double casts removed, and explicit IWin32Window casts dropped. I keep this file consistent with that pass.

The fix is to return each expression directly. Evaluation order is unchanged: the two resized bitmaps are still produced before the diff, and ownership of the returned Bitmap is unaffected. Nothing else in the file needs to change for this. The two img locals stay because they are real intermediate inputs. A test only needs to confirm that GetFileInfo and the diff method return the same results as before.